The social tests build their own container: they bind the managers by hand, copying what the project's installers do, and then wire them the way the Preloader does. If the real installers or the Preloader change or break, these tests keep passing. The gift flows are also tested by calling the gift API directly, not through the life request popup that players actually use. The tests should start the game the way the host does and send and ask for lives through that popup. They should also cover a gift that arrives while the player is already playing.

Right now `StartAs` resets the engine loop to the player's data path and writes the player id straight into PlayerPrefs under "FluxAppUserID". It then builds a `ProjectContext` whose installers are a local `SocialInstaller` and the `AssetBundleInstaller`. `SocialInstaller` repeats the project's bindings line by line: FluxInstaller, InventoryManager, ExchangeManager, the exchange handlers, PopupManager, LifeManager, MessageManager and the rest. After that, `StartAs` copies the Preloader's setup by hand. It sets `AllowCreate`, adds the vendor delegate, registers the exchange and inventory handlers, waits for `DataManager`, and starts message sync. None of this goes through the code that actually ships, so a test can pass even when the real wiring has drifted.

I want the project context to install `ProjectInstaller` itself and the Preloader to run for real. The engine loop can register a scene by name, so I register a "PreLoader" scene. Its builder creates a `SceneContext`, the popup canvas with its PopupContainer, and a GameObject carrying `Preloader`. I load that scene, run one frame, and take `Container` from the `SceneContext` found in the scene, so scene-level bindings resolve as well as project ones. The wait for gifts and `LifeManager` to be ready stays as it is. The player id is set through `FluxManager.ChangeFluxUniqueIdentifier`, so the device holds the id the way the app stores it and the test does not need to know a PlayerPrefs key. Once the hand-wiring is gone, the inventory and exchange manager usings are no longer needed.

The canvas is now created inside the scene builder rather than before the project context. Loading a scene probably drops objects that were created loose beforehand, and the popup manager should find its canvas in the scene it runs in. I also considered installing the whole `MainSceneInstaller` in the scene context. That installer probably expects the main scene's content to be present, though. The life request popup only needs `SceneResourceHolder`, so a small scene installer binds just that one line.

`LifeRequestPopup` joins the popup prefab collection. A helper then opens it the way LivesPopup does: it shows it with `LifeRequestPopupData("LifeRequestPopup", send)`, where send picks SendLife and otherwise AskForLives. It fetches the active popup, advances a frame, injects the popup's GameObject, and advances another frame. The extra injection is there because the popup's rows are probably created after it first shows, and `Opened` only injects what exists at that moment. The second frame lets the injected rows settle before a test clicks anything.

Some tests call `StartAs` several times to switch players. Each call builds a fresh project context and loads the scene again, and `Container` is read from the newly found `SceneContext`. I still need to check that an older context from a previous start cannot be picked up instead. The sign-in environment variable handling stays as it is.

The tests should pin down several things. Clicking SendButton with every friend selected initially sends to each of them, and reopening the popup then shows AllSentContainer. Clicking AskButton sends a request that the friend later receives. One new test covers a gift that the server only delivers after alice is playing. An `IGiftSubscriber` registered with the gifts service should hear `GiftReceived` exactly once after the polling interval, and the total gift message count should go from 0 to 1. I use a plain subscriber because the HUD needs the main scene's content.